When a card's partner (accompany card) instance id is missing from the client card dictionary, building the client card info throws a KeyNotFoundException. Instead, the main card should load without a partner, so one stale or missing partner reference doesn't break the whole list.

Right now, when item.Card.AccompanyCard is non-null, the loop reads the partner's instance id and indexes clientCardInfoDict directly. The existing comment points out the inconsistency: the main card is looked up more tolerantly, but the partner goes through the indexer, so any partner id absent from the dictionary throws and aborts the loop. I want the partner lookup to behave like the main card's lookup. I'll fold a TryGetValue into the existing condition, writing into TempAccompanyClientCardInfo. That way the partner equip and kongfu processing only runs when the partner is actually present.

An explicit check with ContainsKey would mean two lookups. A try/catch would be heavier and would also hide other errors. When the lookup misses, TempAccompanyClientCardInfo probably ends up null, the same as when there is no partner at all, and I still need to check how later code treats that. A test should cover three cases: a card whose partner id is missing (no exception, no partner), a present partner (unchanged behaviour), and a null partner.